In the Classified analysis control, the PreviewKeyDown handler is named MainWindow_PreviewKeyDown, though it belongs to this control and not to a main window. The name misleads readers and clashes with the control's other handler names. It should carry a name that matches its owner.

The constructor subscribes to PreviewKeyDown with a method called MainWindow_PreviewKeyDown. That is misleading because the class is a control in the Analysis namespace with a ClassifiedViewModel, not a window. The naming was probably copied from window code. Its sibling handler, Classified_DataContextChanged, already follows the Owner_Event pattern, so renaming this one to Classified_PreviewKeyDown makes the two consistent. Someone searching for key handling in the main window won't be pointed here by mistake.

This is a pure rename, and the handler body stays as it is. Two places have to change together: the subscription in the constructor and the method declaration further down. A bigger change, like moving the handler into XAML or the view model, would go beyond fixing the name. The method is private, but I still need to check that no XAML attribute or other code in the project refers to MainWindow_PreviewKeyDown, since any such reference would break the build. A test can only confirm that key presses still reach the handler.